The helper that points the host's mouse at a world position, sets it held or released and advances one frame is copied in more than one place: this script and the Play base class each define it. It should live in one shared place so every caller drives the mouse the same way.

Right now this script has its own local Mouse(x, y, held). It converts the world point to pixels through GameScene.Pixel, calls Input.SetMouse and then Engine.Frame. Play keeps a protected static copy with the same body. If one copy changes, for example how the screen point is worked out or whether a frame runs, the script and the Play-based tests can quietly drift apart. GameScene already holds the world-to-pixel conversion, so I'm moving the whole helper there as a public static GameScene.Mouse. It does the WorldToScreenPoint call itself, which lets Pixel go away.

I'm keeping Play.Mouse as a one-line forward so existing subclasses still compile. This script drops its local function and calls GameScene.Mouse directly: the start button press and release, the drag loop and the final release. Anything else that still calls GameScene.Pixel will need a look, because that method is going. Behaviour should not change. A test should confirm that the title click still starts the game and that the drag from x=4 to 30 still draws the line between the paws.